The race result's "no outcome yet" state is being renamed so it reads as "result still being evaluated". The race overview statistics must still be written once per finished race, and only after a real outcome exists, with no change in behaviour.

In Update, the overview runs overviewupdate and overviewwriter once three things hold: the race result is no longer the placeholder NILL, the player's state is WINLINE, and register is false. Inside, overviewstat["tRaces"] is incremented on the same "not NILL" check. That inner check is always true, because Update only calls this code once a result exists. The placeholder value in IGameManager.RACERESULT is probably being renamed to the evaluation-pending name, so every comparison against NILL has to follow or the project will not build.

I am replacing the references rather than keeping NILL as an alias, so the same state does not go by two names. The prize code's early return compares against the same placeholder and needs the same update. Other uses of NILL across the project still need a search. The logic itself stays the same. A test should check three things: tRaces rises by exactly one after a WIN or LOSS at the win line, nothing is recorded while the result is still pending, and register stops the count from repeating on later frames.